In the options dialog's reset-to-defaults handler, a local variable is called objectToRemvove. The name is misspelled, and it describes the object as something to remove, when it is the options object being reset and then reinserted. The name should say what the object is, so readers aren't misled.

When the user confirms the reset prompt, the handler takes the first item of addInOptionBindingSource as an AddInOption and calls SetGeneralDefaultValues on it if the cast succeeds. It then does RemoveAt(0) and Insert(0, …) with that same object. The comment explains that this removal and reinsertion raise list-change events, so the bound controls re-read the values that were changed in place. Because the object is really the add-in's options, the name objectToRemvove suggests the wrong thing, and it is also misspelled. I'll rename it to addInOption to match its type and the binding source's name.

This is only a rename, and it touches the declaration, the null check, the call and the Insert argument. The behaviour stays exactly as it is. That includes the existing path where the cast yields null and the binding source still removes and reinserts. I'm fixing the naming, not that path. Other files are getting similar clarity renames, but they're independent of this one. A test would only confirm that resetting still restores the default values and refreshes the bound controls.